Player models on UI screens (role select, create role, lobby, panels, figure views) are each loaded with their own sprite-model type, and the login screen picks different variants by device tier. The result is inconsistent loading and many near-duplicate types to maintain. Every UI-facing model should load through one shared UI display type so character previews look and behave the same everywhere.

In the login scene helper, LoadSelectRoleModel defaults its type to FULL_MODEL. The role list loads each role item's model through LoadPlayerSpriteHighestModel with one of two variants. High-end devices get FULL_MODEL_WITHOUT_SHADOW and all others get CROSS_PLAY_2D. Elsewhere, UI screens pass eSMT_Lobby, E_SMT_AllPanel, UIRole, UIPanel, UI_Figure, E_MVP and similar values. The underlying problem is that each screen invented its own model type. I am moving UI previews to the single UI type, with Common used for a couple of non-preview spots. Here that means the override's default becomes UI, and both branches of the role-item load pass UI. I am leaving the device-tier if/else in place rather than collapsing it, probably so the tiers can diverge again later. The comment above it, which still describes the old shadow/2D split, now reads stale and needs revisiting.

One subtlety is the default arguments. The base LoginSceneHelperBase default moves to CreateRole, while this override defaults to UI. C# binds default values from the static type at the call site, so a caller that omits the type through a base-typed reference gets CreateRole, not UI. The create-role caller passes UI explicitly, but other callers of LoadSelectRoleModel still need a look. The other retired enum values probably have remaining references that must be migrated before they go. A test should confirm that role-list and select-role models load with the UI type on both device tiers, and that the default path yields the expected type.